The recovery window misbehaves in three situations. Computing free space for the selected scope can fail because it reads the scope selection from a worker thread. When the chosen group vanishes from a new result set, the carved-file list keeps showing the stale filtered view. Starting a recovery while a scan is running replaces and then clears the scan's cancellation handle, so the scan can no longer be cancelled. All three should behave correctly, including cancelling on window close.

The free-space helper calls FreeSpace.ForPartition and then reads ScopeBox.SelectedItem to label the result, falling back to _target.Title. That helper probably runs off the UI thread, and touching a WPF control there throws, so I marshal only that read through Dispatcher.Invoke and keep the fallback. For groups, when _group no longer matches any key it is reset to null. Judging by the comment that follows, the later refresh only happens when a group is chosen. After the reset there is none, so the view keeps its old filter. I call _carvedView?.Refresh() inside that reset branch rather than widening the later condition, because only this case needs it.

RecoverAsync currently creates a plain CancellationTokenSource, assigns it to _cts, and sets _cts to null in finally. If a scan already owns _cts, both the overwrite and the null break cancelling the scan. Instead I link the recovery source to _closing.Token, which is probably cancelled when the window closes, so closing still stops the recovery without owning _cts. I set _cts only if it is empty (`??=`) and clear it only if it still holds this source. Tests should check three things: free space computed from a background task does not throw; a vanished group makes the view show everything; and a recovery during a scan leaves the scan's _cts in place, while closing the window still cancels the recovery.